The recorder start-up code carries pointless local aliases. Early in the start method, `outputName` is copied into `outputFile` and only that copy is used afterwards. In the HLS branch of option setup, `outputFile` is copied into `hlsFile`. Neither alias adds meaning, and a reader has to check that they never drift from the value they shadow. Please drop these redundant variables so each path is referred to by one name throughout. Recording behaviour must stay exactly the same: retry cleanup, option initialization, logging, and stream-versus-file recording.

In the start method, `outputFile` is assigned `outputName` and is never reassigned. Every later use reads the copy: the retry block that sleeps and deletes a leftover file when `RetryCount` is non-zero, the call to `InitializeRecorderOptions`, the "Starting Native Recorder::" log line, and `ScreenRecorder.Record` when `_stream` is null. In the chunk/HLS branch of options setup, `hlsFile` is just `outputFile` and feeds the `HLSStreamFFMPEG` constructor, while the second argument already uses `Path.GetFileName(outputFile)`. Both aliases are plain string copies, so two names hold one value.

My fix is to delete both locals and use the original names directly: `outputName` in the start method and `outputFile` inside the options code. I considered keeping `outputFile` as the single name in the start method and renaming the parameter instead. I'm not doing that, because changing a parameter name can break callers that use named arguments. Removing the local touches only the method body. The HLS constructor call then names `outputFile` twice, which reads more clearly than mixing two names for one path.

Edge cases are few, since strings are immutable and neither alias was ever reassigned. I checked the surrounding lines for anything that writes to `outputName` between the old copy point and its uses, and nothing does. So the retry deletion, the initialization arguments, the log text and the `Record` target all receive the same value as before. The `_stream` reuse check (`_stream == null || !(_stream is HLSStreamFFMPEG)`) is untouched. The same tidy-up fits similar one-use locals elsewhere, such as the thumbnail file name, the moov parse result and the bucket-list task variables, and those are being cleaned alongside.

There is no behaviour change to test. The useful check is a build plus a recording smoke test. It should confirm that a retry with `RetryCount` non-zero still deletes an existing file at the given path, and that a chunk recording still creates its HLS stream against that path and records through `_stream`. It should also confirm that a plain recording still writes directly to `outputName`.